When a saved project is loaded, any Pick & Place actions and SVG folder actions in it silently disappear from the action tree. Every other action type in the file comes back. Loading a project should restore all of its actions, including these two types, so users don't lose work or have to re-add them by hand after reopening.

getActionObjectTreeNode switches on the stored ActionType and builds a matching action object. It sets FULLFILENAME from this.fileName, applies setSerializableData, and wraps the object in an ActionObjectTreeNode. Its own doc comment says it has no PickPlace or SVGFolder cases, so those return null and the loader drops them. That is the data loss. The sibling getActionObject already maps both types, so the tree-node path has simply fallen behind.

I'll add the missing cases using the same pattern as the others. PickPlace gets a PickPlaceActionObject with its filename and serialized data. SVGFolder falls through to the SVG case and builds an SvgActionObject. I still need to check that this matches what getActionObject does for SVGFolder, and that SvgActionObject can take a folder path in FULLFILENAME. Once the cases exist, the doc comment's note about null returns is wrong and should be cut.

A test should round-trip a project holding a PickPlace action and an SVGFolder action through this method. It should assert that each comes back as a non-null node of the expected object type, with the filename and serialized settings intact.